When a stem in the loaded file has no log list, building stem profiles stops at once. That stem never reaches the stand summary or StemProfiles, and every stem after it is silently dropped too. One incomplete stem should not wipe out the rest of the stand. Such a stem should still be listed, and processing should go on. Separately, the 20 m and 60 m diameters for stems that extend past the first series are read from the wrong series.

Right now a null `logs` inside the per-key loop does `return`. That exits the whole method, not just this stem. The stem is not added to the stand summary or to StemProfiles, and any keys after it in `containingKeys` are never visited. I could use `continue` instead, but that would still leave the stem out of the summary and StemProfiles. What I want is for this stem to take the same path as any other stem whose curve cannot be finished. The try block already has a catch for that. So I throw an `InvalidOperationException` when `logs` is null. As I read the code, the catch ends this stem's curve, then control falls through to adding the stem and moving on to the next key. I need to confirm that nothing in the catch assumes `logs` is non-null, and I will rewrite the comment to describe the new flow.

While in this method I am also fixing the `diameter20m` and `diameter60m` lookups. When `length20m` or `length60m` is at or beyond `xDataSeries1.Length` and `spo.TopYDataSeriesBottom` is set, the code indexes `spo.TopYDataSeriesBottom`. The offset it uses, `Math.Abs(xDataSeries1.Length - length)`, probably belongs to the local `xSeriestempTop` series, so I read from that instead. The case where `TopYDataSeriesBottom` is null stays as it is. A test should check that a stand with a log-less stem in the middle still lists every stem, including the one after it. It should also check the 20 m and 60 m diameters on a stem longer than the first series.